The copy-elements command reports every successful copy as a failure. When elements are copied to another level, by a translation, or as multiple arrayed copies, each success is recorded in the failed results, next to the genuine failures. Callers cannot tell what actually went wrong. Successful copies should be reported as successes, so failures reflect only real problems and clients can trust the result.

In the copy routine, each mode calls ElementTransformUtils.CopyElement, adds the new ids to createdIds, and then appends a detail object with originalId and newElementIds to the failed list. This happens in the level-to-level branch (with destinationLevelId), the plain translation branch, and the multi-copy branch (with copyNumber). The cause is plain: success details go into the wrong list. Anyone reading failed sees every copied element there, mixed with the real error entries.

I'll add a separate copied list beside createdIds and failed and send the three success appends there. Dropping the details entirely would lose the per-element mapping from original to new ids, which is useful, so a separate list is better. The response construction further down probably returns failed and may not include the new list yet. I need to check that and expose copied in the result, or the details get built and then thrown away. A test should copy a few valid elements in each mode and assert that failed is empty while copied holds one entry per original, or per copy number in the multi-copy mode.